The ads controller and nearby code carry misspelled and unclear names. The Appnext SDK singleton accessor is spelled "Instace", and the Vungle finished-ad handler names its parameter after its own type. These names make the code harder to read and search, and they invite copying of the typos. The names should read correctly and the behaviour should stay exactly the same.

The Appnext singleton getter is spelled Instace. AdsController calls it in two places: AppnextBannerInit, to init the banner, and the AppnextBannerRefresh coroutine, to refresh it. The game tests also use it, for PrivacyPolicy and OnBannerClick. I am renaming the property to Instance on the SDK class, which means every call site has to move with it or the build breaks. That covers AdsController's two calls and the two in the tests. I still need to search the project for any other Instace users.

The Vungle onAdFinishedEvent lambda names its parameter AdFinishedEventArgs, the same as its type. That shadowing compiles, but it reads badly, so I'll call the parameter args. The body still sets _lastVideoTime and passes IsCompletedView to videoViewed when videoViewed is not null. I'm doing the same kind of cleanup elsewhere in this pass: Swype's OnClck, the someInterval locals, and Toast's toastMassage. None of these renames should change behaviour. The existing banner tests, which check that the privacy-policy URL opens and that an ad click is recorded, should keep passing unchanged through the new accessor.